After a restart, opening Settings > MCP from the main window does not read back the URL and API key that Set Environment saved to the user's Windows environment. So the user-environment status does not show Ready with the saved key (issue 65). It should recognise those saved values.

Today the nbiMcp click handler in VDMMain builds VdmMcpForm with the server, the settings directory and a writer, VdmMcpSettingsStore.WriteUserEnvironment. It passes nothing that can read the user environment back. After a restart, the current process environment probably does not yet hold the values written to HKEY_CURRENT_USER\Environment. That would leave the form with no way to see them, so it reports a state other than Ready. My fix is to add a small shared ReadUserEnvironment(name) on VdmMcpSettingsStore that returns the registry string or Nothing. I then pass it in as a second delegate next to the writer. This keeps registry access in the store and lets tests inject a reader. I still need to confirm that VdmMcpForm's constructor takes the reader and that ReadClientApiKey uses it to match against the saved hash.

The test should save settings with a fresh port and token and write both variables through WriteUserEnvironment. It then opens the form through the nav item and asserts the status starts with "Windows user environment: Ready". Afterwards it restores the user's original values.